Two DALI tab problems need fixing. First, when "Test Device" is run on a gear that is still listed from an earlier scan but no longer answers on the bus, the Scan button should end up enabled again, so the tab is not left stuck. Second, "Load Data" for DTR0 with ALL_DEVICES selected should not send a bogus address or overwrite the MAX/MIN level fields. It should refuse with a message saying the selection must not be ALL_DEVICES.

In the device test, the controls are probably disabled while the test runs and re-enabled only on the normal path. A gear that is gone never answers, so the early-exit or error path probably skips that step. The fix is to restore the buttons on every exit, for example in a finally, rather than adding a re-enable call to each branch. The DTR0 load probably builds its address from str_DALI_Device_Selected and queries it without checking. With ALL_DEVICES that yields something like "aALL_DEVICES" on the wire, and any reply would land in the numeric fields. A load has to read from one gear, so I guard at the top and return with a message containing "not ALL_DEVICES" before anything is sent. Mapping ALL_DEVICES to broadcast would not work, because a broadcast query has no single answer.

I extend the existing tests. For the first case, I add "05_Device" to the list, select it, click Test Device, and assert that btn_DALI_Scan is enabled. For the second, I select ALL_DEVICES, set MAX_LEVEL to 77, and click Load Data. The test asserts that the refusal message appears, that 77 is unchanged, and that the log never contains "aALL_DEVICES".